When a rider's bellway map opening is closed locally (the stored destination is reset and the closed event is sent), the cleanup that follows no longer runs, so the rider's opening ticket is probably left live. The close path should still finish that cleanup while keeping every other guard.

The opening routine builds one validity check and re-runs it before each side effect. It checks that the actor is current, that the session is still the active one and accepts new work, and that no scene transition is under way. It also checks that the room is the active scene, that `machine.ActiveState == state`, and that routing still maps the machine to this rider and this exact ticket. On the close branch I set `open.StoreLocation.Value` to `FastTravelLocations.None` and call `SceneEntryWaits.SendLocal(machine, open.ClosedEvent)`. That event probably moves the machine out of `state`, so when the check runs again before the ticket is cancelled, it fails on the state comparison. Our own closing step then blocks the cleanup it should allow.

I'll add a local `closed` flag, set it right after the closed event is sent, and let the state test pass when `closed` is true. I won't drop the state test everywhere, because before closing it still guards against outside changes. The other conditions stay, including the reference comparison against the ticket, so a newer request from the same rider is still left alone. A test should close an opening, confirm its ticket is cancelled, and confirm a newer ticket survives.